On Linux under Mono, choosing the help item in the menu does not open the help page in a browser. The call to open the URL fails, and the user gets no help. The right help page should open in the desktop's browser, and the window should stay open.

Right now the help handler compares the current UI culture's LCID with Japanese. It passes the Japanese or the English help URL straight to Process.Start. On Windows the shell opens URLs that way. Mono does not hand a URL to the desktop, so the call fails, probably with a Win32Exception, and the help never appears. I don't want a platform check spread through the handler. Instead I'll put both calls behind one small helper. It tries Process.Start(url) first and only on Win32Exception falls back to running xdg-open with the URL. That keeps the Windows path exactly as it is and adds the Linux path only when the first attempt fails. The language choice stays the same.

A test should set the language to en-US and point BROWSER at a script that writes its argument to a file. It should click the help menu, check that the English help URL arrives, and check that the window is still visible and not disposed.